UIManager.ShutDown tears the app down before its document, so the document's own destroy call reaches an app that has already been emptied and does nothing. The document should be destroyed through its own call while its app still holds it, and only then the app.

Right now ShutDown clears m_owner and calls app_destroy(AppRef) first. Then, if m_documentId is non-zero, it calls docmgr_destroy with the same AppRef, and finally resets m_documentId to 0. The app_destroy wrapper frees all documents and collections and leaves the app in place but empty. Its comment even relies on this order: the later docmgr_destroy "finds nothing and does nothing." So the document is never released through docmgr_destroy. It only disappears as a side effect of the app being wiped, and the per-document cleanup is a dead call. The summary comment on ShutDown states the wrong order as if it were intended.

I reorder the calls so the guarded docmgr_destroy runs first and app_destroy runs last. The m_documentId reset stays after both, which keeps a later CreateNewBlankDocument from destroying the same id again. The ShutDown comment needs to say the document goes before the app. The app_destroy comment has to drop its mention of ShutDown's trailing call. A test should check that ShutDown runs docmgr_destroy on a live app before app_destroy, and that with m_documentId at 0 only app_destroy is called.